Several result initialisations in the data engine's object update code still build their default "no error" result by casting AppResultCode.NO_ERROR to AuthAppResultCode. This relies on two separate enums happening to share a numeric value, and it hides what the default actually means. Other files in the engine are being moved off these cross-enum casts at the same time. These defaults should say directly that they are AuthAppResultCode's success value, with no change in behaviour. That makes the code easier to read and stops it from quietly breaking if either enum is renumbered.

Five methods in this file start from a result built as new AuthAppResult((AuthAppResultCode)AppResultCode.NO_ERROR). They are IGCpmUpdateByStillImageReplace, UpdateObjectByFontReplace, both IsObjectUpdatable overloads, and Encode. Each one means "start out successful". The cast only gives success if AppResultCode.NO_ERROR and the AuthAppResultCode success value share the same underlying integer. The compiler cannot check that. A reader has to look up two enums to know what the default is.

The same cleanup is going through the related files. There, (AuthAppResultCode)ResultCode.NOT_EQ becomes AuthAppResultCode.Error and ResultCode.OK becomes AuthAppResultCode.Success. Comparisons through DataEngineAuthAppResultCode now check AuthAppResultCode members directly, including Cancel and a newly added NotValidScenaristDesignerFile. Those same files already write new AuthAppResult(AuthAppResultCode.Success) elsewhere. Using that exact form here keeps the idiom consistent.

I could keep the cast and add a comment, or add a shared constant for the success result. Neither removes the hidden dependency between the two enums, and a new helper would only add surface. Naming AuthAppResultCode.Success directly is the smallest correct change. The one thing I still need to confirm is that NO_ERROR and Success really share a numeric value. If they do, every method's starting state is unchanged. If they do not, this change fixes a wrong default. That is worth knowing before I describe it as a pure refactor, because the early-return paths and IsResultSuccess checks would then behave differently.

Only the initialisers change. None of the later logic changes: not how bcInfoList is filled, not how updatable objects are collected, not how Encode works. After this, AppResultCode may have no remaining uses in this file. I should check whether its using directive or reference can be dropped, but only if nothing else needs it. A test should show that each of the five methods, when no failure occurs along its path, returns a result whose Code equals AuthAppResultCode.Success and whose IsResultSuccess is true. It should also show that an early failure still passes through the callee's error code unchanged.